Uninstalling the comment service from one class wipes out the registered comment event types (CommentAdded, CommentRemoved, CommentModified) globally. That breaks every other class that still has comments. Removing comments from a class should delete only that class's own comment event types and their events.

Today the comment service's UninstallEventServiceAddon calls EventService.UnregisterEvent with only an event type name. Its own doc comment says it removes the global events even when other classes still have the comment service. The state machine addon does this the right way, but inline. It lists MetaObjects of the class's own metaClass.Name + EventTypePostfix meta class, filtered by Name, and deletes each one. The documented intent is that the event's records go with the type. I want a per-class overload, UnregisterEvent(MetaClass, string), that does exactly this. Both addons then call it. The existing name-only UnregisterEvent stays in place for real global removal.

This works only if the class has an event type meta class of its own (for example Task_EventType). The in-memory test model needs that class and its cls_Task_EventType table. The test should install McComment alongside the event service on Task, then uninstall McComment. It should check that the captured select reads from [cls_Task_EventType] and that Mediachase_CommentAdded is the first parameter. That would show the per-class table is targeted and not the base registered types.